The lord boss HUD never learns who owns the running dungeon. The server announces owner changes, but the client ignores them, so the "seek help" button only appears when someone sets the owner by hand. Likewise, landing on a dungeon map from the world map info does not set up the dungeon game state, so the revive countdown only behaves when that state is arranged manually. Both should follow what the server sends. The activity tests should then drive these screens purely through server messages, without reaching into module singletons or leaving global settings changed afterwards.

Today the J19 boss HUD test writes DungeonModule.Instance.DungeonOwner directly. It sets 0 before boot, checks that SeekHelpBtn is hidden, then sets 7 and runs "wait 31" so the lord boss view picks up the change. The J18 countdown test does the same kind of thing: it assigns WorldmapModule.Instance.CurrentMap to a SceneMap with Id 102, forces the ReviveConsumeHint setting on, and resets the static PVPImperialAGBattleUIView.isPVPImperial. Those writes stand in for information that should come from the server. Without them the screens under test would not be in the right state, which means the real client has the same gap.

For the owner, the cause is that DungeonModule registers only NTF_DUNGEON_COUNTDOWN. I will add a CMD_DUNGEON_REFRESHSC message carrying m_bType and m_dwOwner, register NTF_DUNGEON_REFRESH, and when the type is DUNGEONREFRESH_CHANGE_OWNER copy m_dwOwner into DungeonOwner. Other refresh types are ignored for now. I could instead keep the owner on the lord boss info message, but ownership can change while the fight runs, and the server already models that as a separate refresh kind. So I am following the protocol rather than overloading LORDBOSS_INFO.

For the map, the world map info handler already resolves CurrentMap and loads the MainCity or MapN scene. It never creates a DungeonState or pushes a game state. I will create DungeonModule.Instance.State with Current set to the master character, then push InMainCityState or DungeonState depending on InMainCity(). With that, CMD_WORLDMAP_INFOSC with m_dwCurMapID 102 is enough for the countdown test. Whether isPVPImperial still needs resetting anywhere is something I should check in the views that read it. My guess is that the pushed state now decides what the revive UI shows.

The tests then become message-driven. J19 appends a refresh with m_bType 50 and m_dwOwner 7 after the lord boss info, in the warp response. The first Until waits for the activity label, for the master's role DB id to be 7, and for SeekHelpBtn to still be hidden. After the other assertions, an Until on SeekHelpBtn becoming active replaces the fixed 31-second wait, so the test no longer depends on the view's refresh period. The click must still send CMD_RELATION_INVITATIONCS with m_bType 0. I also want the self row checked in full, name included, so SelfNameLabel reading "Arthur" joins the rank, damage and ratio assertion.

J18 boots with the world map info ahead of the countdown. I am dropping the checkbox round-trip: the click on the box's checkbox, the assertion that ReviveConsumeHint is false, the second quick revive, and the line that flips the setting back at the end. That block changed a persistent setting and had to undo it by hand, which leaks into later tests if an assertion fails first. What remains still pins the important part: the confirmation box opens, and YES sends CMD_DUNGEON_QUICK_REVIVECS with map 102 and m_bCurr 1. That assumes the hint is on by default in a fresh boot, which I should confirm. The "don't ask again" behaviour deserves its own isolated test.

Some edge cases need a look. Pushing a state on every world map info could stack states if the server resends that message. I need to check how StateManager.PushState treats a repeat of the same state name. The owner id is a role DB id, which explains why the test waits on GetRoleDBID() == 7 before expecting the button. The lord boss view must compare against that id, not against a runtime entity id.